The upscale dialog hardcodes its limits: quality is clamped to 50..100, archive concurrency to 1..4, and an unparseable concurrency selection falls back to 4. The same limits probably also live wherever upscale requests are built and checked, so the copies can drift apart without anyone noticing. The dialog should take these bounds and the fallback from one shared definition, so the dialog and the request side always agree. What the user sees should not change.

Right now the dialog's constructor clamps the saved quality to 50..100 before putting it on QualitySlider. It clamps ArchiveConcurrency to 1..4 before picking the matching ConcurrencyBox tag. SelectedConcurrency parses the selected tag, clamps it to 1..4, and returns 4 when parsing fails. Those numbers are written out in place. The other changes in this pass follow the same pattern. The settings normalizer, the raster stage and the tile ladder all swap some local literals or constants for named limits on the type that owns them. So I'm putting the quality and concurrency limits on UpscaleRequestOptions, as MinQuality/MaxQuality, MinConcurrency/MaxConcurrency and DefaultConcurrency, and pointing the dialog at them. I could add private constants to the dialog instead. That would only move the duplication, because the request side still needs the same bounds.

The values have to stay exactly 50, 100, 1, 4 and 4, or the behaviour changes. That matters most because the XAML slider range and the concurrency ComboBox items are still written by hand. If MaxConcurrency ever went above the highest item, SelectTag would find no match and leave the box unselected. The comments still say "50..100" and "1..4", which stays true only while the values match. A test should check that an out-of-range saved quality and concurrency clamp to these bounds. It should also check that a missing or unparseable concurrency tag gives DefaultConcurrency. Anywhere else that validates upscale options should probably move to the same constants, and I still need to look for those places.